Time and date conversions from packed integers break on some inputs. A time before 10:00, such as 93015, is misparsed or throws because hours are read from fixed positions. A 14-digit date-time value that includes seconds gives a wrong date. Both forms should convert correctly.

GetTimeFromInt32 turns the int into a string with plain ToString() and then takes two-character substrings at offsets 0, 2 and 4 for hour, minute and second. A time like 93015 becomes a five-character string, so the hour reads "93", the fields shift, and Substring(4, 2) throws because the string is too short. Formatting with "000000" pads the value to six digits, so the fixed offsets hold. That is simpler than branching on the string's length. A value of 0 becomes "000000", which is midnight.

GetDateFromInt64 always divides by 10000. That assumes a 12-digit yyyyMMddHHmm value. A 14-digit value with seconds is left with two extra digits that are not part of the date. I pick the divisor from the digit count: 1000000 for 14 digits, otherwise 10000. The comment needs updating to match. GetTimeFromInt64 probably has the same 12-versus-14 assumption and still needs a look. Tests should cover a single-digit-hour time, a zero time, and both 12- and 14-digit dates resolving to 1398/09/25.